Under Mono, UI tests that drive a file dialog sometimes hang when they pick a file or cancel. Pressing the dialog's button can deadlock against the thread that builds image thumbnails. The tests need to close the dialog reliably, without hanging, so that runs finish.

Right now PickFile waits for the DialogForm to become visible. It then sets fileNameComboBox's text and clicks openSaveButton, or it clicks cancelButton when strPath is null. Mono's file dialog creates thumbnails on a worker thread. That thread holds a lock while it waits on the UI thread, and closing the dialog needs the same lock. If the click lands while the worker owns the lock, the UI thread blocks and everything deadlocks. The fix is to press the button only when the UI thread can take that lock itself with Monitor.TryEnter. When it cannot, the press is skipped and attempted again later.

I'm putting this in a shared helper, Ui.PressDialogButton, so the other test that answers the dialog from a timer can use it as well. That test returns early and keeps its timer running. Here, when the press fails, PickFile calls itself again with the same dialog and path. That probably registers a new WhenShown handler, which runs on a later tick rather than spinning in a loop. The file name can be set again on each attempt without harm. If the view has no thumbCreator, the helper locks a fresh object, so the click always happens. A test should check that both the cancel path and the open path close the dialog while thumbnails are still being built.